The Save as Image window can only write a file after the user picks a path in the save dialog. All the saving work sits inside the button's click handler, right after the modal dialog returns. An automated test cannot reach the real saving behaviour without driving that dialog. I want the same save to be callable with a file name the caller supplies. It must keep every current behaviour: PNG written as is, JPG and BMP flattened onto white, success and failure messages, and nothing written for other extensions. Then the job can be checked end to end.

Today the save button's handler sets up MySaveFile with the filter and filter index and shows it. If the user confirms and the file name is not empty, it does everything else inline. It builds a FileInfo, switches on the lower-cased extension, and writes the chosen bitmap as PNG directly. For ".jpg" and ".bmp" it first passes the bitmap through CreateBackColor with Color.White, because JPEG has no alpha. On success it sets CanShowMassege and shows the congratulation box. Any exception leads to the CanNotSaveImage error box. Because all of this follows ShowDialog, the only way in is through a real file dialog, which a test on a UI thread cannot answer reliably.

The smallest fix is to leave the dialog handling in the click handler and move everything after the confirmed, non-empty file name into its own method. That method takes the file name as a string. I'll make it internal, not public, since only the tests need it besides the form itself. I still need to check whether the test assembly can see internals, probably through InternalsVisibleTo. The method picks its own bitmap from MyIconImages at IconSizesList.SelectedIndex, so it needs nothing passed in besides the path. A caller selects a size in the list and then saves, just as a user would. I could pass the bitmap in as well, but then a test would bypass the size list, and I want the test to go through the same selection the window uses.

The behaviour must not move. The format still follows the typed extension, not ImageTypeList or the filter. The comparison stays case-insensitive through ToLower. Only ".png", ".jpg" and ".bmp" are handled. Any other extension still writes nothing and shows no message, because CanShowMassege stays false. The empty-name check stays in the handler. One detail: the bitmap lookup comes before the try, so a SelectedIndex of -1 would throw rather than show the error box. The dialog path never reaches this without a selection, but a test must select a size first.

On the main form, the tests also need to open this window and the About box without clicking link labels. I'll pull those bodies into public ShowSaveAsImage and ShowAbout methods, and have the click handlers call them. ShowSaveAsImage keeps the IconIsChosen guard.

A test should do the following. Choose an icon and open the Save as Image window from the main form. Select a size, call the save with a temporary ".png" path, and answer the success message. Then check that the file exists and loads as a bitmap of that size. The same run with ".jpg" should give a file whose formerly transparent pixels are white. An unsupported extension should leave no file behind and raise no message box. A path in a missing folder should bring up the CanNotSaveImage box.